In the fund transfer history, clicking Verify on a pay-in the server no longer has makes the screen fail. That reply carries no data, only an info message. The user should see the server's message, not an error, and the list should still reload.

Right now the Verify handler in gridfndshistorystatus_CellContentClick sends the PUT to the transferstatus endpoint. It deserializes the reply into FunVerifyRootObject and shows data.message. When the server answers without a data object, data is null, so reading .message throws. Because of that the message box never appears and btnsubmit.PerformClick is never reached. The reply still has a top-level info message, but the root object has no property for it. So I add an infoMsg string to FunVerifyRootObject. In the handler I keep the deserialized object and show data.message when data is present, otherwise infoMsg. A null check at the point of use is simpler than catching the exception, and it keeps the reload path unchanged.

If both data and infoMsg are missing, the box gets a null text, and that still needs a look. The test should log in, add a Verify row for an unknown instruction such as PI1, and invoke the handler. It should then check that the message text is the server's "No such pay-in PI1".